The individual address book controller for the BRAVALIA device is very hard to read and maintain. Its shared state, such as the queues of pending removals, the web service client and its user token, the list of users read from the device and the per-user caches of personal and group entries, is held in fields with short names that say nothing about what they contain. Even the code comments have to refer to them by those names. I want these fields to have names that describe their contents across the whole controller, with no change in behaviour, so the removal and read paths can be followed.

The controller is a partial class spread over several files, and all of them share state through fields with two-letter names. In the removal code, SubmitCacheRemoveIndv drains `di` in batches through MoveFromListToListItemsWithLock. It sets `cy.UserToken = this.cw` and calls delete_individual_address_book_account_information. The person and group removal methods loop over the dictionaries `dl` and `dm`, keyed by individual id, and clear them at the end. The read path walks `dn`, the users returned from the device. For each user it fills `dp` (user id to entries) and `dr` (the flat list), and it writes running counts into `cr`. Someone reading this has to keep a private glossary in mind, and the comments only repeat the short names ("the following loops walk dn").

From how the fields are used, I can tell what each one is. `cy` is the address book service client and `cw` is the token it needs. `di` holds queued individual removals. `dl` holds queued personal removals per user, and `dm` holds queued group removals per user. `dn` is the result of reading the address book. `dp` and `dr` are the per-user and flat personal data, and `dq` and `ds` are the group equivalents. `dd` is the queue of personal additions, `dk` is a list of removal records that appears in log lines, and `cr` is the model that carries the counts and limits. I plan to give them descriptive names: cacheRemoveIndvEntries, cacheRemovePersonals, cacheGroupEntries, indvAddressBookService, token, addressBookResult, allIndividualData, allIndividualDetailsDest, allGroupData, allGroupDetailsDest, cacheAddPersonals, cacheRemoveRecords and kmAddressBookMod.

One alternative is to leave the fields alone and put a comment on each declaration. The other is to add well-named properties that forward to the old fields. Comments fix nothing at the places where the fields are used. Forwarding properties would leave two names for the same state, and both would keep being used. A real rename is cleaner. Because the class is partial, the rename has to cover every file that uses these fields, including the count helpers, the group reader and the entry builder, or the project will not compile. I will keep the scope to these fields. Other unclear members, such as A(), B(ao.A) and the logger accessors, stay as they are for now so that the change stays reviewable.

Some details need care. Comments that mention the old names have to be updated with the code. Examples are the note that nothing read is stored in dq or ds, and the notes about dn and cr.MaxSpecifiedUsers. Otherwise the comments end up describing names that no longer exist. The log message text, for example "cacheRemoveIndv.Count" and "cacheRemovePersons.Count", does not need to change, because it is only a label. I also need to check that nothing looks up these fields by name through reflection or serialization. I don't expect that, but it is worth a search.

Behaviour must stay exactly the same. The batches are still moved out of the queue before the device call. The per-user dictionaries are still cleared after the loop. Dictionary.Add on the per-user personal data still throws on a duplicate id. The count formulas still add queued additions and subtract queued removals. A few of these behaviours look questionable: a failed batch is not retried, and items left over after cancellation are dropped. Those should be reviewed separately and not mixed into a rename.

Tests should show that nothing changed. GetIndvPersonalRecordsCount and GetIndvPersonalRecordsCountbyID should return the same values for a given mix of device entries, queued additions and queued removals. SubmitCacheRemoveIndv should still drain the queue in batches of at most maxRemoveIndvAtATime and send the token with each call. The person and group removal methods should still leave their dictionaries empty, and a full read should still populate the per-user and flat caches for every user returned that has entries.